The project node's property accessors and its property reload still name their fallback values through the full path PrinoRia.ProjectPackage.PropertyPages. This covers the content-type default (Undefined), the parsing-option default (FullParse) and the notification default (All). The rest of the code is settling on one set of property enum types. These defaults should come from the same ContentTypeProperty, ParsingOptionProperty and NotificationOptionProperty types that the properties are declared with and parsed through. The point is that each property's fallback and its parsing always refer to one type.

Today the ContentType, ParsingOptions and NotificationLevel getters each read a stored string with GetProperty and turn it into an enum value with the type's static Get. The reload block that runs with EnableReparse set does the same for all three. In every case the default passed to GetProperty is spelled with the full path PrinoRia.ProjectPackage.PropertyPages, for example ContentTypeProperty.Undefined.Name. The Get call just beside it uses the short name, which resolves through the file's usings.

That leaves two ways of naming what should be one type. Elsewhere, the related code is moving from Dravotro-prefixed names to V3s ones, such as V3sEnumBase and V3sNodeProperties. The scope-tree side already takes its defaults from Common.ParsingOptionProperty.FullParse.Name and NotificationOptionProperty.All.Name. So the explicit PropertyPages path probably points at a location these enums are leaving, or at a different type from the one Get parses into. Either case is fragile: the default string and the parser could drift apart, or the reference could stop resolving at all.

The simplest fix is to drop the qualifier and write ContentTypeProperty.Undefined.Name, ParsingOptionProperty.FullParse.Name and NotificationOptionProperty.All.Name. The default then comes from exactly the type whose Get consumes it. I prefer this to adding a using alias or keeping a qualified name under the new namespace. The short name is already what the property types and the PropertyPageTypeConverter attributes use, so the file ends up with one spelling. If the short name turns out to be ambiguous in this file, the compiler will say so, and that would be worth knowing.

Behaviour should stay as it is, provided the Name strings of these members match what was used before. The comments still apply. An Undefined content type makes the node fall back to a type derived from the file extension: Vhdl, Verilog, or Other, including when there is no extension. The NamingCheck read still uses bool.Parse. If that throws FormatException, the catch absorbs it, and ParsingOptions, NotificationLevel and the extension lookup are skipped. I am not touching that ordering. Stored values written under the old names need a look. If the old and new types' Name strings differ, projects saved earlier would map to InvalidNull or the wrong member. I expect them to be the same strings.

Other places may still use the PrinoRia.ProjectPackage.PropertyPages path, perhaps the property page classes or other node types. I need to search for them so the old location is not left half in use. The rename to V3sNodeProperties, V3sEnumBase and related names is happening alongside this, so every reference in this area should agree on the new names.

A test should create a node with no stored content type, parsing option or notification level. It should check that the getters return the extension-derived content type, FullParse and All. It should also set each property, read it back, and confirm the same member comes back. One more case should store a NamingCheck value that is not a boolean and confirm that the reload still leaves ContentType set while skipping the later assignments.